The time filter in the schedule view builds its own copy of the displayed class-time text instead of using what the grid actually shows. The two can drift apart, so typed text may stop matching visible rows. The filter should always match exactly what the grid displays.

Today, when TimeFilter is non-empty, the filter skips entries whose ClassTime is null. For the rest, it interpolates StartLesson and EndLesson with HH:mm into a "start - end" string and checks whether that contains the typed text. A comment says this is meant to mirror FormattedClassTime. That string is a second copy of the formatting rule, and if FormattedClassTime ever changes (separator, format, handling of a missing time), the filter silently stops agreeing with the grid. I'd rather filter on FormattedClassTime directly so there is one source of truth.

The edge case is a null ClassTime. The explicit null check goes away, so FormattedClassTime has to return a non-null string in that case, probably empty. I still need to confirm that in its getter. An empty string never contains a non-empty filter, so those rows stay excluded as before. A test should pin that typed text like "08:30 - 10" matches a row whose grid text shows that time. It should also check that a row with no class time is filtered out without throwing.